In team deathmatch, a teammate's floating name tag shows its text mirrored, reading backwards. The tag should face the same way the camera looks, so names read the right way round. Otherwise players cannot easily tell who their teammates are.

Player_UI_Object billboards its tag every update by setting transform.rotation to Quaternion.LookRotation of the negated camera forward. That points the tag's forward axis back at the camera. The comment above the line already says the tag should face the same way as the camera. A UI text element is readable when its forward matches the viewing direction, so the negated direction shows the glyphs from behind, mirrored. The fix is to drop the negation and look along Camera.main.transform.forward itself. I don't flip the scale or rotate the text 180 degrees instead, because that would hide the bug and leave the code disagreeing with its comment. The scale logic just above it stays untouched.

For a test, I join a TeamDeathMatch match and add a remote teammate on the owner's team with HP set. I find the Player_UI_Object under that player's body and check that the name reads "[Ann]". Then I assert that the angle between the camera forward and the tag forward is within one degree, and that no engine errors were logged.